When the selected species group has no matching species in the loaded production file, the view model crashes. This happens while building the per-product totals for log count, total price, volume under bark (MSub) and volume over bark (MOverbark), instead of simply showing nothing. It should not crash. The totals should come out empty so the screen falls back to its usual notice. When a matching species exists, the values should be exactly what they are today, still taken only from the first matching species' assortments for the chosen product.

Each branch of this view model builds `totalValues` the same way when `prdFileHandler.SpecieList` is not null. It filters the species list on `SpeciesGroupName` equal to `SelectedSpecie.SpeciesGroupName`, projects to `AssortmentList`, and calls `FirstOrDefault()`. It then keeps the assortments whose `ProductUID` equals `productText` and turns them into a dictionary keyed by `ProductUID`. The value is `LogCount`, `TotalPrice`, `MSub` or `MOverbark` depending on which total is being shown.

The failure comes from `FirstOrDefault()`. When no species shares the selected group name, it returns null. The next `.Where` is then called on a null source and LINQ throws. Nothing on the way catches that, so a file with a missing species group takes the screen down. An empty result would be enough, and an empty selection is already how the screen falls back to its usual notice.

I want to keep each assignment a single expression and keep the "first matching species only" rule. I could add a null-conditional with a fallback to an empty sequence, or split it into a local plus an if. Both work, but that means more lines in four near-identical places. Taking one element and flattening it with `SelectMany` does the same job in one chain. With no match, the flattened sequence is empty and `ToDictionary` returns an empty dictionary. With a match, it holds exactly that species' assortments, as before. I must not drop the single-element limit and flatten every match. That would merge assortments from several species with the same group name, which changes the numbers. It could also produce duplicate `ProductUID` keys and make `ToDictionary` throw. I will update the comment on the log-count branch to say the empty case shows the notice.

Some edge cases still need a look. If the first matching species has a null `AssortmentList`, `SelectMany` still throws. I should check whether the file handler can ever leave that null. Also, if one species has more than one assortment with the same `ProductUID`, `ToDictionary` throws on the duplicate key. That behaviour is unchanged, but it is worth confirming that it cannot happen in real files. The outer `SpecieList != null` guard stays as it is. The V2.1 branches do not use this chain, so they do not need the change.

A test should load a species list with no entry for the selected group. It should then confirm that each of the four totals produces an empty dictionary instead of an exception. Where the notice can be observed, it should also confirm that the notice appears. A second case with one matching species should give the same `LogCount`, `TotalPrice`, `MSub` and `MOverbark` values as before. A third case should have two species sharing a group name with different assortments, and check that only the first one's values are used.